Starting an action built from an object model item may not be reliable when the caller runs on a single-threaded apartment thread, which is common for UI and COM callers. The suite should confirm that such an action starts on an STA thread without throwing, and that the item's callback runs exactly once.

The existing test for an ObjectModelAction starts it on the test runner's thread and then checks that the callback ran once and that the state is Finished. The apartment state of that runner thread is not something the test controls. Callers of the object model, though, probably include UI or COM code running in an STA. If Start does its own thread marshalling or waits on something apartment-sensitive, an STA caller could hit an exception or a hang, and the current test would not catch it. I want the case to be exercised explicitly.

I'll add a test that creates a dedicated thread, sets it to ApartmentState.STA, calls action.Start() inside it, and joins. An exception escaping a worker thread would bring down the test process instead of failing the test, so I catch it into a local and assert it is null. I also assert that runs equals 1, which proves the callback ran exactly once. I only need the threading namespace and no production code changes.